The PDF report builder no longer fits the PDF library the project now uses: the old colour type is gone, and stored images are decoded through System.Drawing first. The builder should compile and produce the same reports, with stored images and black table borders, without that dependency.

Right now the image helper takes the stored bytes and decodes them with System.Drawing.Image.FromStream. It then passes the resulting bitmap to iTextSharp.text.Image.GetInstance with ImageFormat.Bmp. The table header style sets DefaultCell.BorderColor to Color.BLACK. Both assume the older iTextSharp API and a System.Drawing bridge, and the library we are moving to probably offers neither. The fix is to give GetInstance the raw bytes and let iTextSharp detect the format itself. For the border I use BaseColor.Black. I am not keeping a System.Drawing round trip as a fallback, because dropping that dependency is the point.

One edge case: the accepted formats shrink to what iTextSharp can parse. A logo stored in a format that only System.Drawing could read would now throw, so the stored images need a check. The early return of null when no bytes exist stays as it is. Other Color or System.Drawing uses in the builders probably need the same treatment, so I should search for them. A test should render a PDF with a PNG and a JPEG image and confirm that the header cells keep black 0.5 borders.